In the credential wizard, if I test a record on the last page and press Done without going through Next, that record is not counted as successfully tested. The summary dialog still receives it, but the wizard's processed-records list afterwards leaves it out, even though its test passed. Leaving the wizard with Done should record the current page's test result the same way Next and Skip do, so that a successful test on the final page is not lost.

Today the wizard keeps a linked list of nodes. Each node holds an MGRecord and an m_bIsTested flag. When Next or Skip leaves a page, the wizard sets that flag for the current node, and GetProcessedRecords filters on it. The Done branch creates PopupDlg_CredentialWizardSummary, passes it every record and adopts its DialogResult. It never touches the current node's flag. The page the user is on when pressing Done is usually the last one, and it never gets its result recorded. A successful test there disappears from GetProcessedRecords.

The smallest fix is to record the result in the Done branch before the summary dialog opens. I use the same condition as the Next path: the current node must be non-null and m_pCtrl_MGCredentials.m_bWasModifiedOrTested must be true. In that case the flag becomes m_pMGRec.IsTestedSuccessfully(). I could instead route Done through the node-advancing helper, but that also moves m_pCurNode, and Done does not want that. The null check matters because the wizard may have no current node. The summary dialog still receives every record, tested or not, as before, and the wizard still adopts its result.

I also need to update the file header, the GetProcessedRecords summary and the m_bIsTested comment so they say Done records results as well. A test should open the wizard on a single record, test it successfully, press Done and confirm the summary, then check that GetProcessedRecords returns that record. A second case should check that an untouched page stays out of the list.